The balance-by-cost-center (or by-project) report builds its own condition for "the chosen account and every account under it", separate from the one the ledger uses. The two can drift apart, so for the same account the report and the ledger may cover different items. They should use one shared account filter.

Today, when an account is chosen, this report walks its four level IDs (TotalID, ControlID, DetailID1, DetailID2). For each level above zero it adds " AND i.<level> = @IDn" and a matching parameter. The ledger already has an AccountFilter that takes a column prefix and a parameter prefix and documents the same rule: a zero level takes in every account under the levels above it. That rule is written twice, and the balance and ledger reports are meant to agree. So I will make the ledger's AccountFilter internal and call it here with "i." and "@", instead of keeping or copying the inline loop.

The ledger's call appends " AND h.DocType…" right after AccountFilter's result, so that result probably has no leading AND. I have to put " AND " in front of it here. With no account chosen, Where stays empty. I still need to check two things. First, whether AccountFilter can return an empty string, for example on an account with every level zero, which would leave a dangling AND. Second, that its parameter names do not clash with other parameters this command adds later. A test should check that a control-level account gives the same items here as in the ledger, and that no account gives every row.